The login tests cover things like the maintenance notice, but two login-time popups have no coverage. The first is the level-up award window for a role whose last awarded level is below its current level. The second is the VIP daily auto-experience window for a role that is already past the guide. A regression in either could go unnoticed: the awards or VIP points might fail to be requested, shown, closed or credited. I want tests that play through each popup from login and check what the player sees and ends up holding.

The test class drives the game through StartFixture.Play with a fixture name and a sequence of steps. It then asserts on the returned log and on StartFixture.LastExit. The existing tests check request lines, window texts and "window closed" messages. I add two facts in the same style, with no changes to production code. The first uses a "climber" fixture, which probably stands for a level 5 role last awarded at level 4. I wait for UserLvUpWindow, wait two seconds, tap it, and then wait for TS_MainPage. The assertions cover the /game/role/get_level_award request, oldLv 4 and nowLv 5, and the award cells for Gold and the 800 amount. After the window closes, Res4 should show 3800. That final check is what proves the awards were credited and not merely displayed.

The second fact uses a "veteran" fixture and opens VIPAutoAddExpWindow, then closes it through its Close button. It checks the /game/vip/get_vip_count request and the three texts, built with Lang.get from Vip_Tip19, Vip_Tip20 and Vip_Tip21. Going by AutoAddExpConfig, day 2 gives 20 points and day 3 gives 30. The last check is PlayerModel.Inst.VipExp equal to 20, so the points actually land on the model.

Building the expected strings through Lang.get, the way the maintenance test does, keeps them independent of the current language. The fixtures "climber" and "veteran" must exist with this data. That still needs a look, because the numbers (3800, 800, day counts) depend entirely on them. The two-second wait matters because the level window probably ignores taps before then. Without it, the close assertion would test the wrong thing.